In the mail list, the point figure on a defence-log cell where the player lost changes sign each time the cell is drawn again. After a redraw a lost defence shows a positive gain instead of a loss. The cell should show the same negative value every time, and the stored mail should keep its value. Separately, a reused attack-army entry inside the cell should become visible again.

When CellEmail fills in a mail cell, zero stars means this player won. On a loss it builds the star display and then negates oneAttackMail.robPoint in place before writing it to resultPoint. The negation is written back into the shared mail object, so every redraw of the same mail, such as reopening the panel or scrolling the list, flips the sign again. A loss shows as negative on one draw and positive on the next. I'll copy robPoint into a local before the win/loss branch, negate only that copy on a loss, and show the copy. The other option, keeping a "display already negated" flag on the mail, keeps the mutation and only adds more state. On a win the copy is shown as it is.

The army-row loop reuses existing child transforms, and those may have been deactivated earlier, so a reused object should be set active again. The test should draw the defence-log cell more than once and check that resultPoint stays at the negative value (-9 in the account-job scenario).